Tests that answer a message box or dialog through Ui.CloseNextModal sometimes act on the same window twice. The poller can still run the callback after it has already succeeded, so every caller has to guard against repeats. CloseNextModal should answer exactly once, and the Mono message-box text helper should live in one shared place instead of being copied into each test file.

Today CloseNextModal starts a background thread that polls up to 200 times. Each pass declares its own local done flag, queues a BeginInvoke on the UI thread that runs act on every open modal form except the main form, sleeps, then checks that flag. Because BeginInvoke does not wait, the flag is often still unset when checked. Polls keep being queued while the UI thread is busy, and each queued poll calls act again after an earlier one has already returned true. That is why Dialogs.Answer keeps a used flag and the export tests wrap calls in their own Answer guard. The known count at the top is never used.

I want one done flag shared by the whole thread. The loop stops once it is set, and each queued callback returns at once if it is already set. All act calls run on the UI thread, but done is set only after act returns, so checking the flag there does not stop a second call from a queued poll that runs while the first call is still busy. This is simpler than adding guards in each caller. I then drop the used flag in Dialogs.Answer and the local Answer wrapper, and call Ui.CloseNextModal directly. I also move the msgbox_text reader into Ui as Said, returning null for forms without that field, and replace Dialogs.Message and the private Said in the export tests with it. A test should check that a single message box is handled, and its text recorded, only once.